A rendering test checks that something is drawn to the right of column 130 by comparing pixels against the theme's tree background colour. If the control paints a different background, the test passes with nothing drawn. It should detect real ink independently of the theme.

The test draws the view into a 300×200 bitmap. It then calls InkOutside, which scans rows 0 to 19 and columns 130 to 169. InkOutside returns a one-pixel rectangle at the first pixel whose ARGB differs from ThemeManager's TreeBackground colour. That ties the assertion to one theme value. If the view's real background is not exactly that colour, whether from another theme, a parent's back colour or a blended shade, every pixel counts as ink and the assertion is empty. If the theme and the painted background drift apart, the test stays green for the wrong reason.

The file already has InkBounds, which takes the bitmap and a region and unions every pixel that differs from a background value into one bounding rectangle. Its background is probably taken from the bitmap itself rather than the theme, so I'll confirm that before relying on it. I'll call InkBounds with the same 130, 0, 40, 20 area and drop InkOutside entirely, keeping one ink-detection path instead of two. The test should still require a non-empty result in that strip, so it fails when nothing is drawn there.